For an ANSI IED on an older PCM frame, such as 2.1, that still uses the first version of function block types, building the CDS type data drops the IED's system function (LD0.LEDGGIO1). It should appear among the function block types, marked as a system function. Without it, the function block types for those IEDs are incomplete. Older-frame ANSI IEDs should produce the same set of function blocks as newer frames, each built in the function block type version that fits the frame.

When the frame is old, the type-data builder in the CDS namespace takes the v1 branch and fills `fbType_v1`. The v2 `fbType` is left unset there. Inside that branch, the ANSI rule that renames the Serial Ports node still checks and writes `fbType`: its `InternalTypeName` and `StructurePath` for "LD0.XGGIO90" under "STD_Configuration", then its `Visibility` and `Name`. So the condition reads an object this branch never fills. Probably this throws or matches the wrong object. Either way, the v1 loop breaks down before it reaches the system function, and LD0.LEDGGIO1 goes missing.

The fix is to make the rename act on `fbType_v1`, like the lines around it, which already set `fbType_v1.Visibility` and check `fbType_v1.TypeObjectId` against `funcBlocks`. The name check, the structure-path check, and the writes to visibility and name all move to it. The condition stays the same: ANSI only, LD0.XGGIO90, a path starting with "STD_Configuration". The rename keeps the "SERIAL_PORTS" resource, with "Serial Ports" as the fallback. I'll also scan the rest of the v1 branch for other stray uses of `fbType`, because the same slip could be there.

For tests, the existing expectations need LD0.LEDGGIO1 next to AND and LD0.PHLPTOC1, flagged with `IsSystemFunction`. The test design data probably needs that function added. A new test builds from tiger_ad.xml with `PCMFrameVersion` set to 2.1. It checks that exactly one system function exists, that it is LD0.LEDGGIO1, and that it is not a `FunctionBlockType_v2`, so the v1 path is really the one under test.